When a script item shows the instrument and the sheet together, the sheet's delayed synth sound is always skipped. That is only right for tablature items, whose tablature path already plays the sound. Sheet mini-games and piano items go silent. They should play their sound again.

Right now the sheet presentation skips OnPlaySynthDelay_Sheet for everything except Chord_Tap whenever ScriptInfo.ShowInstrumentAndSheet is set. The idea is to avoid playing the sound twice, because the tablature version plays it too. That reasoning only holds when the item actually goes through tablature. For a sheet mini-game (MiniGameMain.SheetMiniGame), or when ProfileManager.CurrentInstrument is Piano, the tablature path probably never plays it, so no sound is heard at all.

I'll keep the Chord_Tap exclusion and the null check. I'll let the synth fire when the flag is off, or when the item is a sheet mini-game, or when the instrument is piano. That narrows the suppression to the tablature case only, and I'll reword the comment to match. The other presentation file has the same guard on showInstrumentAndSheet and needs the same change, using sheetMiniGame and syllabus. A test should check three things when instrument and sheet are shown together: the synth is invoked once for a piano item, once for a sheet mini-game, and not at all for a tablature item.